Network message operation codes are bare numbers (0 and 1) scattered across the message classes and the client's dispatch switch. That makes the code hard to read and easy to get wrong when adding messages. The codes should be named in one place and used everywhere by those names.

Today NetMsg sets OP = 0 in its constructor, Net_MobilePosition sets OP = 1, and NetClient's switch on msg.OP matches case 0 (log an unexpected code) and case 1 (call MobilePosition with the cast message). Nothing ties those numbers together except my memory. I want one holder of named constants, NetOP with None and MobilePosition, that every place refers to. OP is a byte property, so the names have to be constants that a switch can match and a byte can take, probably const byte fields on a static class. An enum would make the assignments to OP need casts, and I would rather leave the OP property's type alone.

The numbers must stay 0 and 1 so the wire format does not change. While in TESTFUNCTIONMOBILECLIENTPOSITION I am also renaming the unclear local "of" to "position". A test should check that a new Net_MobilePosition has OP equal to NetOP.MobilePosition and that the switch still reaches MobilePosition.